File > New does not produce a usable panel. Every panel model's default configuration image is currently an empty placeholder with no records. Starting a new configuration from it therefore lacks what the rest of the program expects: the model identity, an Ethernet record, the zones and, for the PFC6006, the dialer. New configurations should start from a real default image for each model, so that a new panel of any enabled model reads cleanly, can be edited and saved, and reports the model that was chosen.

Today every property on `Resources` returns the same four bytes, { 4, 0, 0, 0 }. That is an image whose 32-bit length covers only itself, so it holds no records at all. Whatever reads a default image into a `PDOPanel` gets nothing back: no software part number or version, so `ModelNumber` cannot match the model chosen, and no Ethernet record. Setting `PDOflash_ethernet_id.NetBIOS_name`, as File > New does, probably fails outright. The model-specific paths also find no zones and no zone assignment pool, and the PFC6006 finds no dialer.

One option is to build each image in code, byte by byte, inside this class. I would rather keep the images as binary files next to the source and embed them in the assembly. They are data in the same format the panel reader consumes, and they are easier to inspect or replace as files than as byte literals. `Image(name)` loads the manifest resource "RallaVel.Resources." + name + ".bin" and copies it into a fresh array on every access, so a caller that mutates the returned bytes cannot corrupt later reads. Using `nameof` for each property keeps the resource names tied to the property names, which existing callers already use. A missing resource makes `GetManifestResourceStream` return null, and `CopyTo` then throws. That is a loud failure, which I prefer to silently handing back an empty image.

Other work has to go with this. Each .bin file has to exist under the resources folder, and the project file needs entries that embed them under exactly those logical names; I still need to check how the project names embedded resources. Each image must contain the software and version for its model, an Ethernet record, blank zones with the model's default zone as zone 1, the assignment pool, and a dialer in the PFC6006 image. A test should do what File > New does for every enabled model: read `model.Default` with the model's `SoftwarePartNumber`, set the NetBIOS name, and deep-copy the panel to a byte array. It should then assert that `ModelNumber` equals the part number.